The sales payment dialog (FrmD_销售_Pay) should release its resources through its own Dispose override. Its dispose helper goes through the shared base dialog type instead, and it calls a runtime start-up routine that has to match the one the sibling forms use.

Today DisposeBase casts its argument to Frame.FrmBaseDialog and calls Dispose(i). Dispose(bool) is protected, and the payment form overrides it. C# probably rejects protected access through a base-typed reference from inside a derived class. So I want the cast to be FrmD_销售_Pay itself. Dispatch is virtual, so the override still runs either way. The catch is that any object that is not this form now fails the cast. That includes a plain FrmBaseDialog that was accepted before, so the callers of DisposeBase still need a look. The same pattern applies in the sibling helper, where EnableDoubleBuffering moves from Frame.FrmBaseFrame to Frm_CustomerPiaoPay.

InitializeRuntime also needs to call wjZuP1XzLdr2k instead of z83U0rYzmrUno on the same VGBw0HDkD6ecRxNgrT helper. The purpose of that routine is unclear to me. I only keep it in step with the other form. A test should check two things: disposing the payment dialog reaches its override without a cast error, and InitializeRuntime still runs without throwing.